Removing checked rows from the distribution grid sometimes deletes the wrong rows. It happens when the grid's display order differs from the order of the underlying DistTable, for example after the user sorts a column. The removal should delete exactly the rows the user checked, whatever the grid's sort order. Separately, a row newly added to the grid should arrive already checked, so the user can act on it right away.

Right now the removal lambda walks dataGridView1.Rows by grid index. For each row whose select_check cell is true, it calls dt1.Rows.RemoveAt(i - index) on a copy of DistTable, and the copy later replaces DistTable. The comment in the loop admits that this depends on the grid rows and DistTable rows being in the same order. Sorting the grid breaks that, so the wrong table rows get removed. The loop also reads grid cells from inside a Func<DataTable>, which probably runs away from the UI thread.

My plan is to gather the targets on the UI thread before building the lambda. For each grid row I take DataBoundItem as a DataRowView and, if the row is checked, record drv.Row.Table.Rows.IndexOf(drv.Row). That is the row's real position in the bound table. Rows with no DataRowView, such as a new-row placeholder, are skipped. I sort the indexes in ascending order, and then the existing subtract-already-removed trick still holds inside the lambda. I keep the DistTable null and count guard and update the comment. This still assumes the bound table is DistTable, or at least indexed the same way, which probably needs a look.

In the row-building code I also set drow["select_check"] = true, so new rows start checked. That needs the column to exist on dtNew, which I should confirm. A test should sort the grid, check two rows that are not next to each other, and confirm that exactly those rows leave DistTable.